The test classes each parse numeric labels on their own. LevelTests and BugTests each keep a private F helper that trims a trailing percent sign and parses with the invariant culture. SandboxTests and PowerTests write the same parse inline. PowerTests and ChapterTests also each build their own "show NAME0; show NAME1; …" script fragments. These copies can drift apart, and a missing invariant-culture argument would break on machines with a comma decimal separator. Number parsing and the show-each fragment should each be defined once, next to the other script helpers in Session, and every test class should use them.

Today LevelTests declares a static F that calls float.Parse on the string with a trailing '%' trimmed, under CultureInfo.InvariantCulture. Its Vec helper splits a "(x, y, z)" field and maps each part through F. The file imports System.Globalization only for this. BugTests keeps an identical F. SandboxTests repeats the same parse inline twice. PowerTests parses a bar fill inline with a fully qualified CultureInfo. The behaviour matches everywhere, but the expression is copied four ways. If someone adds a new call site and forgets the culture, the test would misread "0.75" on a German-locale machine.

The cause is only that no shared place exists for this. Session already hosts static helpers that build scripts, such as Fill, and parsing helpers such as Where, and every test class already depends on it. I add a public static Number(string label) to Session with exactly the existing body: TrimEnd('%') and then a float.Parse with the invariant culture. The semantics stay identical, and each test reads the same as before. I also add ShowEach(name, count), which concatenates "show " + name + i + "; " for i from 0 up to but not including count. That replaces PowerTests' private Bugs, the inline Concat in BugTests, and the nested loop in ChapterTests.

I could put these in a separate static test-utility class, or keep per-file helpers and just fix their consistency. Session is already the vocabulary the tests speak, so putting these there avoids a new type and another import. One detail I have to get right: Number must have a signature compatible with Array.ConvertAll's Converter<string, float>. Vec can then pass Session.Number as a method group exactly where F was passed. Whether Session's file already imports System.Globalization still needs a look. If it does not, the import has to be added there, while the test files can drop theirs.

Edge cases stay what they were. TrimEnd removes any number of trailing percent signs and leaves leading ones. The Vec path trims parentheses and splits on commas, then passes segments with a leading space. float.Parse tolerates that leading whitespace under the default number styles, as it did with F. Fill values like "0.55" have no percent sign, and trimming leaves them untouched. ChapterTests iterates i from 0 through 10 inclusive, so its call becomes ShowEach(kind, 11), not 10. I must keep that off-by-one straight or the chapter check loses the eleventh object of each kind.

Alongside this I move the "tolerated" comment in Session. It currently sits above the Place regex, where it means nothing. It belongs above End(string tolerated), whose parameter it describes. Every other file that imported System.Globalization only for the parse can drop the using. That covers LevelTests, BugTests and SandboxTests. PowerTests used a fully qualified name, so it needs no import change, and its Bugs helper goes away.

No new test is needed, because this is a pure refactor. The existing assertions are what pin it down. These include the fill-rate tolerance against the computed circle area, the radial fill range of 0.4 to 0.7, the not-enough-diamond bar range of 0.7 to 0.85, and the sandbox fill-rate bands. The chapter and power tests must also still find the same objects in their output. If all of them pass unchanged, the shared helpers match the old behaviour.